In the save-data loading code, the local variable that holds each stored `_encvalue` integer is called `seedValue`. It is not a seed. It is the stored encoded value that gets copied into `experience`, `point` and the two daily-bonus fields. The misleading name makes the loader harder to follow. A neighbouring countdown variable, `iv`, has the same kind of problem. I'd like both renamed to say what they hold, with behaviour unchanged.

Right now the loader reads four keys into one reused local, `seedValue`: `experience_encvalue`, `point_encvalue`, `dailyBonusContinuousDays_encvalue` and `dailyBonusLastRewardedYmdInt_encvalue`. After each read, if the value is nonzero, it assigns that value to the matching field's `encvalue`. The nearby comment says a freshly seeded XorInt holding 0 is kept when the stored value is 0. That probably explains where the word "seed" crept in, but the local never seeds anything; it only carries the stored encoded integer. I'll rename it to `encValue` so it matches the `encvalue` field it feeds. A separate local per field would also work, but reusing one variable is already the pattern here, so a rename is the smallest honest fix.

The zero check and the assignment order stay exactly as they are, including the rule that 0 means "absent, keep the default". In the share-reward coroutine, `iv` holds interval plus last share time minus now, so `secondsLeft` describes it. It is still cast to int for `GetTimeHumaniseStr`. A test should confirm that loading with each key present restores the same values as before, and that absent keys leave the defaults in place.